Host.Drag releases the mouse button on the very next frame after moving the pointer. Widgets that only act on the pointer's position while the button is still held, such as a slider thumb, never see the drag, so tests fall back to hand-rolled press sequences. Drag should let such widgets register the move before release.

Today Press puts the button down and runs a frame. For a drag it then moves Input.mousePosition and runs one more frame. The finally block releases the button and a last frame follows, so a drag is three frames. A component that works out its new state from the held pointer probably needs a frame after the move to apply it before the button-up frame. The slider test in HuntingTests works around this with three manual Press calls, the last two at the same target, so holding an extra frame at the destination seems to be what makes the value settle.

I'll add a second Frame() right after the move, still inside the try, so the button stays held for it. That makes a drag four frames, and I'll update the doc comment to say so. Plain clicks don't change. The slider test can then call host.Drag("SliderThumb", ...) and should still assert an outputValue of 30 and "OutPut : 30". That pins down that a single Drag is enough. Other Drag callers gain one frame, which should be harmless, but anything that counts frames exactly needs a check.